In PageCache, the methods that step to the next and the previous page store the fetched page in a local with the vague name "tempP". This makes the code harder to read. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

The next-page method and GetBeforePage both follow one pattern. They compute an index one step away from _curPageIndex and call GetPage with it. If the result is null, they return null without moving. Otherwise they increment or decrement _curPageIndex and return the list. The local holding the result is called tempP, which says nothing about its contents. The comment in the next-page method already explains the subtle case: a page that is in range but not yet loaded returns null, and the index does not move. Naming the variable pageData makes that check read clearly.

This is only a rename inside each method, so I leave the control flow, the null check and the index updates as they are. No other code refers to these locals, so nothing else needs to change. Any existing tests for moving forward and back, including the null-and-no-move case, should pass unchanged.